The pizza cutting stage has no automated coverage, and a normal play-through of it logs errors. Releasing the knife after a cut has finished throws, because no cut line is active then. Dragging the knife right after grabbing it can paint a line whose texture has not finished loading. I want a player who makes three cuts along the guide lines to reach the end of the stage with no exceptions. The pizza should fall into six parted slices, the recipe card should appear, and the next button should show. A test should pin this flow down so it stays working.

When the knife first touches the pizza, SlicePizzaLayer picks the current line, "Line" + m_cutCount, and assigns it to m_curCutLine straight away. It then asks ResManager to load that line's texture asynchronously and hands the texture to the RenderTexturePainter in the callback. The drag handler calls Drawing on the painter and the PaintCompleteChecker every frame and reads Progress. The comment there claims painting only runs once the load has set m_curCutLine, but that field is set synchronously. Nothing stops Drawing from running before the painter is ready. The callback probably does the painter's Init, and I still need to confirm that. On pointer up, the handler calls EndDraw on m_curCutLine without any check. The existing comment even admits this point is reached after a finished cut, when m_curCutLine is null, so every release after a completed line throws.

I am keeping the asynchronous load and fixing both spots. During the drag I ask the painter for isInited. Until it is inited, I skip Drawing on both components and leave progress at 0, so the 70 percent threshold can't trip early. Making the load synchronous would also work, but it would change how ResManager is used everywhere else in this layer. Losing the first frame or two of a drag costs nothing, because the player keeps moving the knife. On release I wrap the two EndDraw calls in a Unity truthiness check on m_curCutLine, and I reword both comments so they describe what the code now does.

To test this, I add a cut scenario to PizzaTests. It needs a RecipeLayer fixture built from child objects for the next and photo buttons, the food image, the frame with a DynamicAsset, the mask and the flash image. The layer gets its m_recipy from that fixture. A Cut helper presses on the knife and moves the pointer along y = a x + b from x = -1.6 in 0.2 steps while x ≤ 1.3, stepping the host after each move, then releases. With three cuts along different guides, each line gets enough pointer samples to pass the threshold even if the first sample is spent waiting for Init.

The Check helper currently hard-codes a 3×3 grid at 0.2, 0.5 and 0.8. That suits a painted area like sauce or oil. A thin cut line would probably never cover the outer points, so I give Check the coordinates as parameters and build the grid as their cross product. The existing dough call keeps passing 0.2, 0.5 and 0.8 and behaves as before. The slicing test passes just 0.5, which gives one centre point per line, repeated across 12 entries of checkData.

The test sets m_shapeIndex to 1, so the assets come from pizza/cut/pizza2. It checks several things through the stages. After the first cut the knife's SpriteDrag is disabled, and once the animation has run the knife shows pizza/tool/knife2.png. After the second cut, triggerPos has moved to Triggle3. After the third, the Pieces child holds six transforms loaded from 1.png through 6.png, in order.

The test also checks the slice layout. Each piece should be parted from the centre by a multiple of d = 0.08, at (0, 3d), (±2d, ±d) and (0, −3d). The recipe frame should load recipe/recipe_cupcake.png, and the food image should have a sprite. One more second of play should activate the next button. Finally, Host.Exceptions must be empty, which is the assertion that actually catches the pointer-up null reference and any drawing on an uninitialised painter.